The TC issues report prints branch names, roll numbers and student names into its HTML table exactly as stored. A name like "Dev <b>Rao</b> & O'Neil" or a branch like "CSE & IT" gets read as markup, so the text shows wrong or the table breaks. These values should appear literally, as plain text.

The report method builds its table by hand in a StringBuilder. It joins `arrBranch[i]` into the branch heading row, and `dr["RollNo"]` and `dr["StudentName"]` into each data cell, with no escaping at all. Any `<`, `>`, `&` or quote in those values goes into the page as markup. The counter `n` is a number we generate, and the date cell holds either the literal "-" or the stored `IssueDate` string, so the text fields are the main concern.

I don't want to rewrite the whole report as server controls or a repeater. The smallest consistent fix is to wrap each of those three values in `HttpUtility.HtmlEncode` at the point where it is appended, and leave the surrounding tags unchanged. A test should rename a student to contain tags, an ampersand and an apostrophe, pass a branch name of "CSE & IT", and then check the exact encoded cells. That means `CSE &amp; IT` in the heading and `Dev &lt;b&gt;Rao&lt;/b&gt; &amp; O&#39;Neil` in the name cell, which also pins down that the apostrophe is encoded as `&#39;`.